Medium-sized decoration spots in interiors are filled with tool prefabs, so the medium objects in the decoration box never appear and tools turn up twice. Medium spots should get medium-sized objects, so interiors show the variety the decoration box is meant to give.

Right now the interior decoration step fills toolSpots_dyn from interiorDecorationBox.tools and then fills medSpots_dyn from that same tools collection. A comment even notes that the medium spots are filled from the tools prefabs and not from the medium objects. So the mediumObjects collection is never used here, and the medium spots just repeat tool prefabs. The noMediumSizedObjects_chance value still controls how many medium spots stay empty, so that behaviour can stay as it is.

The fix is to pass interiorDecorationBox.mediumObjects to PlaceOneObjectOnePlace for medSpots_dyn and drop the misleading comment. I'm not adding a separate placement path, since the existing helper already handles spots and chances. Edge case: if a repository has an empty or unassigned mediumObjects, the helper will now get that instead of tools. I still need to check how PlaceOneObjectOnePlace handles an empty array. A test should confirm that objects placed on medium spots come from mediumObjects and never from tools.